The IDFA permission flow doesn't fit the game's analytics service. It reports its dialog events through a method the service probably no longer offers under that name. It also breaks whenever the game runs anywhere other than an iPhone, such as the editor, the headless test game or other platforms. There the iOS version check tries to parse the device's system version string and can throw. Off iOS, the check should simply answer "not supported", and both IDFA events should reach analytics.

Right now the controller sends "IDFA_Dialog_Request" and "FACEBOOK_ANALYTICS_EVENT_PERMISSION_GRANTED_DIALOG_RESULT" through `m_analytics.SendAnalytic`. The analytics interface the rest of the startup uses probably exposes `CustomEvent` for this. I need to confirm that signature, then switch both calls to it, keeping the event names and payloads as they are.

The version check builds `new Version(systemVersion)` from `Device.systemVersion` on every platform and compares it against `MIN_IOS_VERSION`. On a desktop or in the test runner that string probably isn't a dotted iOS version at all, so the constructor throws and takes the consent startup down with it. I could wrap the parse in a try/catch or use `Version.TryParse`. But the question this method answers is really "is this an iOS device new enough?", so I'll check `Application.platform == RuntimePlatform.IPhonePlayer` first and let `&&` skip the parse when it's false. Off iOS, the result is then false without ever touching the version string. That sends the status "IOS Version Invalid" in the request event instead of "Dialog_Was_Showed".

On iOS the comparison is unchanged, so "16.1.1" still passes and "14.4" still fails. The comment above the check should say that off iOS the result is false. A test in the headless game with the analytics dummy should pin down that starting up doesn't throw, that the check returns false, and that "IDFA_Dialog_Request" is recorded with the invalid-version status.